The import view fails when a distribution spans two days but the day between them is not in JoursDistribution. With the same week's data, that in-between day may be today or later and so is absent. The import should handle this and not crash.

When the next distribution day is exactly two days after the current one, the code marks the current day with IsJour1DistributionSur2Jours. It then indexes JoursDistribution at jourDistributionSuivant.AddDays(-1) to set IsJour2DistributionSur2Jours. The existing comment already admits that this day is only present if it falls before today. When it is today or later, the indexer probably throws KeyNotFoundException and the whole import fails.

I'll check ContainsKey before setting the second-day flag. I prefer that to creating a missing entry, because inventing a day this loop never populated could mislead later logic. The first-day flag is still set unconditionally, so a day can carry IsJour1 with no matching IsJour2. Code that reads these flags probably needs a look for that case. A test should cover two distribution days two apart where the middle day is missing: the import must complete, only Jour1 is set, and when the middle day is present both flags are set.